When an incoming file is processed (document import, PDF request, document confirmation, or FA-from-WZ settlement) and then cannot be moved to the loaded folder, the program ignores the failure and carries on. The file then stays in the inbox and can be loaded into the ERP a second time on the next run, which creates duplicates. If a processed file cannot be moved, the run should stop immediately. It should print a message naming the file, log out of the ERP session, and exit with the progress-error exit code so that the failure is visible.

In each of the four file-handling branches, the loader call is followed by a call to moveFile. That call moves the file into the folder given by the RecivedLoadedFolder setting. The branches are JsonLoader.AddDocument, XmlLoader.PdfRequest, JsonLoader.ConfirmDocument and JsonLoader.GenerateFAFromWZConfirmSettlement. In all four, the result of moveFile is thrown away. The call evidently returns a bool, since I intend to test it, and I still need to check that it reports failure that way rather than only throwing. The loader has already written to the ERP by then, so a silent move failure leaves a processed file where the next pass will pick it up again.

My fix is to check the return value at each of the four call sites. On false, I print "Nie przeniesiono pliku " followed by the file name, call login.logout(), and return (int)ExitCode.ProgressError. This is the same kind of early exit the surrounding code already uses, with a logout and an exit code. I considered whether to skip the file and continue instead. Continuing would risk processing more files while the target folder is broken. It would also hide the problem, and the next run would probably duplicate the first file anyway. Stopping the run is the more conservative choice.

There are edge cases. These calls sit inside try blocks. If moveFile throws instead of returning false, the existing catch handlers still deal with it, and my check does not change that. In the AddDocument branch, the move now has to succeed before the later operator-login step runs, which is the right order. Because the return happens inside the try, no catch runs for this path, so the logout has to be done explicitly right there. The PdfRequest and ConfirmDocument branches end in continue after the move, and they only reach it on success. I should confirm that ExitCode.ProgressError is the intended code for this situation.

A test should make the target folder unwritable, or place a locked file with the same name there, and then feed one file of each of the four types. For each, it should check that the process returns ProgressError, that the message with the file name is printed, that logout is called, and that no further files get processed. It should also confirm that a successful move still lets the loop proceed as it did before.